In the first scene, a bear gets darkened as it nears the end of the lane. That darkening carries over to the next bear, so the next throw starts with a dark bear. Each new throw's bear should start at its normal white colour.

The first-scene test rolls a throw, waits for the frame's shot score, then waits until the player-tagged Character is no longer shooting and is ready to play. It then checks that the rebuilt camera sits at (0, 3, -8). Something darkens the bear's material colour near the lane's end, and nothing seems to reset it when the next bear is readied. The colour is probably changed on the renderer's material and kept across throws. Another cause is possible, such as a shared material being changed instead of an instance, and I still need to look at where the darkening happens.

The fix belongs where the bear is prepared for the next throw. There the colour should go back to white, or the bear should get a fresh material, rather than each darkening site undoing its own change. Handling it in one place also covers a throw that ends early before the bear reaches the lane end. The test should read bear.GetBear().bearRenderer.material.color once the bear is ready again and expect Color.white. It should also still expect no engine exceptions.